The last parameter of CanAddPoint is named `hmm` and its doc comment is empty, so nobody reading the connection-routing code can tell what the integer means. It should get a meaningful name and a documented meaning, so the routing check can be maintained without guesswork.

CanAddPoint in VHDLShapesLibrary takes a from and a to point, the list of connections already placed, the connection being routed, and an int called `hmm`. Its XML comment leaves that parameter undescribed. The method's own comment says only vertical segments are tested and horizontal or diagonal pairs are accepted without a check. From the way it is used, the int says which leg of the routed connection is being tested: 1 for the leg at the From end, 2 for the leg at the To end. I'm calling it `leg` and documenting those two values in the param tag.

This is a rename only. The signature keeps the same position and type, and the return semantics (true for ok, false for not ok) stay unchanged. Callers pass the value positionally, so they should compile as they are. I still need to check that none use a named argument `hmm:`. Every use of `hmm` inside the method body has to be renamed to `leg`. No new tests are needed beyond confirming that existing routing behaviour is unchanged.